The form-field base class uses member names that say nothing about what the members do. CloneCondition holds the field's own dictionary. CloseResource holds the registered dictionary. BuildDrive returns the ancestor chain. QuoteForm builds the widgets. SplitToolbox loads the /AA actions. AttachPath, ChangePciture and UncheckDatabase import FDF, XFDF and plain values. The Fields collection's ShowDatabase removes a field. Anyone working on the field code has to reread each body to learn its purpose. I want these members to have descriptive names across the base class and all field subclasses, with no change in behaviour.

The base field class exposes two dictionary properties. The first, CloneCondition, returns and sets createContext. Its setter recomputes the full name by walking /Parent links, so leaf "x" under "b" under "a" gives "a.b.x", and then calls SplitToolbox to read the /AA entry. The second, CloseResource, wraps cosDictionary, which the subclasses fill with the result of MenuProvider.ShowDatabase on the field dictionary. BuildDrive returns the chain of dictionaries from the topmost non-root ancestor down to the field. That walk stops at the node holding /Fields and leaves it out. QuoteForm turns a /Widget dictionary into one merged widget, and otherwise builds one widget per /Kids entry, through DisconnectPackage, which picks the widget class from fieldType. None of these names tells a reader any of that.

The cure is a pure rename chosen from what each body already does. CloneCondition becomes FieldDictionary and CloseResource becomes RootDictionary. BuildDrive becomes DictionaryPath, QuoteForm becomes CreateWidgets, DisconnectPackage becomes CreateWidget, and SplitToolbox becomes LoadAdditionalActions. The three virtual import hooks become ImportFdfField for the StubManager one, ImportXfdfField for the XfaFieldValue one, and ImportXmlValue for the string one. The name setter calls ShowDatabase on the form's Fields and on each page's Fields to drop the field before UpdateAcroForm. That collection method becomes RemoveFromList.

I could keep the old names as forwarding members or mark them obsolete. Everything here is internal, though, so no outside caller depends on them, and wrappers would only double the confusing surface. I also keep the two dictionary properties separate rather than merging them. The subclasses assign RootDictionary from MenuProvider.ShowDatabase(FieldDictionary), so the two can hold different objects. MenuProvider.ShowDatabase itself is a different member on a different type, and I leave it alone in this pass. Its name is just as unclear, and it probably deserves its own rename later.

The bulk of the work is in other files. The radio button, check box and text box fields all write to CloneCondition and CloseResource in their constructors and call QuoteForm. They also override AttachPath and ChangePciture and call base.AttachPath. Every override has to move in step with the base virtuals, or the build breaks on a missing override. The collection type that owns ShowDatabase for field removal needs its method renamed as well. I also need to search the rest of the project, including the form's import code that probably invokes the three import hooks. Any remaining field subclasses and any reflection or string lookups on these names need the same check. Comments that still say "quote form" or "QuoteForm" also need a look, so they don't point at a name that no longer exists.

For edge cases, the logic has to stay byte-for-byte the same. The /AA add path creates the dictionary when it is absent. The remove path nulls the key and drops /AA once it is empty. The ImportFdfField flag handling still prefers a full flags value over the set and clear masks, with long.MaxValue marking EditBuilder as absent. The radio and check box overrides still lift ReadOnly around the value write and restore it afterwards.

Tests should pin down behaviour, not names. A nested field's full name should still come out as "a.b.x". A merged widget dictionary should yield exactly one widget, and a dictionary with kids should yield one per kid. Renaming a field should remove it from both the form's and every page's field lists. FDF import should keep set, clear and replace semantics for flags. Setting an additional action to null should remove /AA once it becomes empty.